In the resign-member flow, picking a member after a date has been chosen silently resets the stored resign date to today, while the date label still shows the earlier date, so the wrong date can be submitted. For text requests, picking a different member keeps the details of the first member instead of loading the new one's. Also, when the submission returns no result at all, nothing sensible happens for the user. The form should keep the chosen date, follow the picked member, and show an error when the submission yields nothing.

Right now FillResignModel always assigns DateTime.Today.Ticks to _resignMemberModel.ResignDate. The comments already admit the mismatch: the label keeps the earlier pick while the model goes back to today. The simplest fix is to set the default only when ResignDate is not yet set, which I treat as a value of zero or below. A date the user picked is ticks of a real date, so it stays positive, and rerunning FillResignModel on a member pick then leaves it alone. I prefer this to moving the default elsewhere because FillResignModel is already the one place that defaults the date.

In the member-pick handler, the text-request branch fetches details only while _requestDetail is null, so a second pick never refreshes them. I'll widen the condition to also refetch when _requestDetail.MemberId differs from _member?.MemberId. The existing inner check on _member being non-null with a non-empty MemberId still guards the actual fetch. If _member is null, the comparison with a non-null stored id probably forces a refetch attempt, and the inner guard then skips it, so the old details stay. The comment above UpdateFormWithMember needs rewriting to match the new date behaviour.

In submission, result.IsSuccess is read without a null check. I'll add a branch that shows an alert with TXT.UpdateErrorMessage, TXT.Error and TXT.Ok when result is null, after SubmissionDidEnd has already fired. Tests should cover three things. Picking a date and then a member keeps that date. Switching members on a text request reloads the details. A null submission result shows the error alert instead of throwing.